The document command factory files in the Solnoto core command layer import namespaces they never use, among them Evaluation, AnticipatedProcurement.Wt, FinanceDocuments and WeightManifest. The stale imports clutter the headers, raise IDE warnings, and make it look as if the factories depend on domain areas they do not touch. I want each file to import only what it actually uses, with no change in behaviour.

This factory's header pulls in Solnoto.Core.Domain.Evaluation, Transactional.AnticipatedProcurement.Wt, SourcingDocumentEnitities.FinanceDocuments and Transactional.WeightManifest. From the name it probably builds commands for field acquisition, reception grading, vehicle loading, warehouse receipt and purchase note documents, and none of those obviously needs types from these four namespaces. Parts of the same stale set show up in the sibling factories, so it was probably copied from one header to the next. I mean to drop only these four and keep the inventory, commodity, cost centre, equipment and sourcing document namespaces, which the body still probably relies on.

Removing a using can't change runtime behaviour, but it can break the build. If some type name resolves only through one of these namespaces, including extension methods that are brought into scope by a namespace import, compilation will fail. So before I remove each one, I need to confirm it really is unused, either through the IDE's unused-using analysis or by checking every type reference in the file. I'm applying the same cleanup to the other factories and domain files that carry similar leftovers, such as Grv, AcquisitionBatches, Logging and SerializationConverters. No new test is needed. The check that matters is that the solution still compiles and that the existing command factory tests still pass.